In the form's selection code, `selectMatchingEntries` and `AuswahlAufheben` each keep the controls collected from the selected tab page in a local variable named just `list`. This is vague, because these methods also work with checked list boxes and nested loops. I'd like the variable to have a name that says what it holds, so readers can follow these methods more easily. Behaviour must stay exactly as it is.

Both methods build a `List<Control>`, fill it through `getNonContainerControl(apoTabControl.SelectedTabPage, ...)`, and then loop over it. `selectMatchingEntries` loops over it more than once. The outer loop looks for controls whose parent is a `CheckedListBoxControl`. Inside it, one loop looks for the year radio button, and another loop clears the `"jahrSelct" + tab name` radio button. `AuswahlAufheben` walks the same kind of list inside a try block. With the name `list`, and the `chkLst` variable nearby, it is easy to confuse the collection of controls with the list box being checked. That is the whole reason for renaming.

I'm choosing `controls` because it names what the list holds and follows the plural style of the collection. I considered longer names such as `nonContainerControls`. That would match the helper's name, but it makes the nested foreach headers wordier for little gain. The change is purely local. Every place that uses the variable is inside these two methods, so each declaration and every foreach over it has to switch together. I need to check that no other local in either method is already called `controls`, or the code won't compile. I'm leaving loop variables such as `nonCntrCtrl` and `nonCntrRdBtn` unchanged to keep this narrow. The comments about the CheckedChanged handler ordering still apply as written.

A rename can't change what the code does. Building the project is the main check. If there are existing tests for selecting entries and clearing the selection on a tab, they should still pass with the same checked items and radio button states as before.